Across the backup scanning code, strings that are already strings get `.ToString()` chained after `.ToUpper()`. Examples are the upper-cased file paths passed as `@File` and the upper-cased `Next_Extension` used for store names. These calls do nothing and clutter the code. Remove them without changing any values that are stored or generated.

Today `fileIncl.Filepath.ToUpper().ToString()` is passed as the `@File` parameter. `BackupSet_Info.Next_Extension.ToUpper().ToString()` is passed into `gen.StoreNameCreate`. On a string, `ToUpper()` already returns a string, and `ToString()` on a string returns that same instance. The trailing call is therefore pure noise. It suggests there is a conversion when there isn't one. I'll drop only the `.ToString()` after `ToUpper()`. The upper-casing stays, because the comment says `@File` holds the path upper-cased while `@Filename` keeps its case.

I'm deliberately leaving the other `ToString()` calls alone, such as `inclFile.Filepath.ToString()` and `Preferences.EncryptPW.ToString()`. Their source types still need checking, and they aren't part of this pattern. The same pattern shows up in other scan paths: `@File` parameters, `StoreNameCreate` calls, and `ScanEngine.SFext`. I'll clean those up too, for consistency. Behaviour shouldn't change. A test could confirm that `@File` and the generated store name for a mixed-case path and extension come out identical before and after.